Thumbnails can come out larger than the requested box when the image and the thumbnail have different shapes. For example, an 800x400 image in a 200x50 box is sized by width. The image should always fit inside the box with its aspect ratio kept.

Today the choice of which side drives the scale compares absolute overshoot, diffHexp against diffWexp. That only works when the thumbnail is square. For an 800x400 image into 200x50, diffW is 600 and diffH is 350, so the width branch runs. It computes destY as 400*200/800, which is 100, double the allowed 50. The correct rule is to pick the side with the larger ratio of image to thumbnail. I compare Height/thumbHeight with Width/thumbWidth by cross-multiplying, imageLarge.Height * sizeThumbnail.Width against imageLarge.Width * sizeThumbnail.Height. That avoids integer-division truncation. I cast to long so large dimensions cannot overflow int.

With that test in the first branch, the else branch only needs diffWexp > 0. If the height overshoots but loses the ratio comparison, the width ratio is even larger than a ratio above 1, so the width overshoots too. Equal ratios take the height branch, which gives the same size. The comment describing the rule has to change to match. A test should pin 800x400 into 200x50 to 100x50. It should keep 800x400 into 100x100 at 100x50, and cover a tie case.